The count returned for the chart-of-account FS search list ignores the fs_settings filter that the list itself applies, so paging totals disagree with the rows actually returned. The count should reflect the same filter. Also, a failed concurrency update should not leave its connection open.

SelectCountForGetList calls qaQt_spChartOfAccountFSSearchList with only the output count parameter, sending no criteria. Its own doc comment admits that the count therefore does not reflect the fs_settings filter GetList applies. That makes any total or page count built from it wrong whenever mFsSettings narrows the list. The fix is to pass @fs_settings from chartofaccountfsCriteria.mFsSettings through the same Helpers.CreateParameter call that GetList probably uses, then update the comment. I still need to check how the procedure treats a null or empty value, so that an unset filter counts everything, the same way GetList does.

Separately, in the update path, when myResult is 0 the method throws DBConcurrencyException. Nothing closes the connection first, which probably leaks it unless a using block elsewhere disposes it. So I close it just before throwing. A test should assert that the count equals GetList's row count for a given fs_settings value.